Audio files that use DWVW compression don't load. A file with an SLCE chunk loses its place in the chunk list, and decoding yields no samples at all. These files should open with their real audio so they can be chopped and previewed like any other sample.

Right now the SLCE case reads the chunk size and then does nothing more. The reader stays at the start of the chunk's payload, so the next chunk ID is read from the wrong bytes. I'll read past the payload with the shared helper that also eats the pad byte after an odd-sized chunk. That keeps us aligned the same way other chunks are. The decode entry point sets up the DWVW state and computes `SampleCountPerChannel`, but then returns 0 and never fills `sample.Samples`.

I'll size the buffer by `SampleCount` rather than the per-channel count, because the decoded stream is probably interleaved across channels. I'll run `DecodeData` over that buffer and return what it reports. `DecodeData` leaves each 16-bit value in the top bits of an int, so dividing by 2147483648f maps it to floats in the range -1 up to just under 1. If the stream ends early, the tail stays at zero. The Linq `Select` call needs that namespace imported, so I'll check the usings.

BASS can't read this type, so ChopperPage has to build the waveform from the decoded sample. A test should cover three things: parsing a file with an odd-sized SLCE chunk, the returned sample count, and the sample range.